The comments in the GlobalResources enums say which component names each block of values, but they do it with bare numeric codes such as 033, 130, 225, 063 and 231. A reader can't tell what those numbers mean. Each comment should name the owning assembly instead, so a maintainer can find the code that depends on those values.

This enum in Zenrovio.Inspire.Framework.GlobalResources groups its later members, from BoneConducationGainRatio = 27 through EnforceDiagnosticsOnlySalesDemoRestrictions = 58, under comments like "Named by the fitting logic (033)" or "Names that 063 uses". The explicit numeric values are probably there so external callers keep matching. The parenthesised numbers are opaque project codes, and nothing in the code maps them to a project. The mapping I'm applying is 033 to Zenrovio.Inspire.Framework.FittingLogicCore, 130 to Zenrovio.Inspire.Framework.MVC, 225 to Zenrovio.Inspire.OfficeSystem.PatientBase, 063 to Zenrovio.Inspire.Main and 231 to Zenrovio.Inspire.GlobalViews.WPF. I'm replacing each code with the full assembly name and keeping the descriptive wording.

The same codes appear in the sibling enums: colors, fonts, settings, images, themes and button styles. They also appear in the MenuKeys header and the GetStartedUrl doc comment on UIConfigurationManager, so I'll update all of those in one pass. Where a comment already names Zenrovio.Inspire.Controls.General and then adds "(125)", I'll just drop the number. Only comments change. Member names and explicit values must stay exactly as they are, so no test is needed beyond confirming the build and that no bare three-digit codes remain.